When the passive-tree test step finds no chosen class, it ends early but restores only the AnyPath setting. The player is left with modified path, subclass and halls state, sits away from the starting spot, and no result line is printed. The bail-out should fully clean up and still report.

In this step, when ClassTrees.Of(ClassTrees.Chosen(p)) returns null, the code logs Ex(false, "no class chosen"), resets Subclasses.AnyPath to origAny and yields break. Everything else the step changed earlier stays changed. That covers the saved pt.path, pt.sub.active, pt.halls.marks and pt.halls.applied values, the player's position and the cleared state. Because the summary line is never printed, a run that fails here leaves the player in an odd state and shows no ascrun1106 OK/FAIL result.

I'll make this early exit do what the normal end of the step probably does. It puts back the four saved values with PutBack and teleports back to start + Vector3.up. TeleportTo can fail, so I retry every 0.5 seconds for up to 8 seconds, then wait up to 30 seconds for IsTeleporting to clear. After that it calls Clear and Rows and prints the result line with the exBad count and ErrStop(). I still need to check that this cleanup matches the normal exit path. A test should run the step with no class chosen and confirm that the stored keys come back, the player ends up at the start, and a FAIL summary is printed.